The startup-mode enum values in AppPrimaryDefs.APPLICATION_STARTUP_MODE carry a misspelled, redundant prefix ("APPLICAITON_STARTUP_MODE_"). They should have short, correctly spelled names, and every place that uses them, including the startup options on the settings form, should keep working the same way.

The settings form maps the two startup radio buttons to the APPLICATION_STARTUP_MODE enum. rdoStartOnSystemStartupMaximized.Checked sets ApplicationStartMode on AppPrimaryCurrentContext to the "normal" member, and rdoStartOnSystemStartupMinimized.Checked sets it to the "tray" member. Both member names repeat the enum's own name and misspell "APPLICATION". They are already qualified by the enum type, so I'm renaming them to NORMAL and TRAY. I'm doing a plain rename, not adding aliases or keeping the old names alongside, because the members are only used inside the code.

The enum declaration and every other reference have to change with it. The context's load and save of ApplicationStartMode is probably one of them, and I still need to check that. If the value is stored as a string, renaming the members could break reading existing settings. I need to confirm it is stored as an integer, or else map the old names. A test should check that picking each radio button still stores the matching mode and that a saved setting round-trips.